The ClientEvent constructor and the EventManager static constructor each keep a temporary array of enum names that is used only once, to size another array. This adds clutter. The aim is tidier code with exactly the same sizing behaviour, in line with the inline-the-temporary cleanup going on elsewhere in the codebase.

Right now the private ClientEvent constructor stores System.Enum.GetNames(typeof(NameID)) in a local array called names. Its only use is to read Length so mDatas can be allocated. The EventManager static constructor does the same thing with EventID. It sizes mHandleListArray as the name count minus one, which probably leaves out a sentinel value such as Error. Neither local is used again. That makes them pure noise, and it matches the single-use locals being folded away in Colors, GTDebug and GTResourceManagerBase.

I'll put the GetNames call straight into each array size expression. In EventManager the "- 1" has to stay exactly as it is. I could switch to Enum.GetValues, but that isn't worth it: it counts duplicate-valued members the same way GetNames does, so it would gain nothing over what this cleanup already does. Nothing outside these two constructors needs touching. A test should check that mDatas is as long as the number of NameID names, and that mHandleListArray is one shorter than the number of EventID names.